The test setup that registers and logs in users leaves stray server replies behind. Later tests, or the scene's own socket, can then pick them up, which makes results flaky. The setup should wait for its own replies and consume them, so that nothing leaks into the scene under test.

Right now the setup sends a 100/3 and a 100/4 message per user. It then polls for up to 300 iterations of 10 ms until Gamed.listMsg.Count reaches users.Length * 2 and drains the bag. The count check is loose. Any message in listMsg counts toward the threshold, even replies unrelated to these requests. Also, if the scene's socket reads from the same queue while we sleep, it can take our replies first, or our drain can happen before all replies have arrived.

I'll take messages as they arrive inside the wait loop. I'll count only replies whose event_2 is 3 or 4, and stop once we have two per user or the iteration budget runs out. That way our replies get consumed here rather than reaching the scene. Replies may still be in flight when the server stops, so Dispose probably needs to sleep briefly and drain listMsg too. Otherwise they would reach the next run's scene. A test should check that no 100/3 or 100/4 reply reaches the scene after setup.